Client apps that talk to the local recording service get almost nothing back when they ask about recordings. The Recording the service hands over carries only its id, so a client cannot show a recording's name, channel, start and stop times or padding minutes, its state, rating, file path, or whether it came from a preset or a program. Scheduling is arriving on the service, with recordings to list, fetch and update. The client's view of a recording should carry the same fields the service sends, so that schedule and status screens can be built and edits go back intact.

The client proxy's Recording data contract in the Obtatia.LocalService namespace has an ExtensionData property and a single data member, id, a Guid. On the service side, the Obtatia.Local Recording contract now carries id, name, start, a nullable stop, startDelay and stopDelay, state as RecordingState, nullable presetId and programId, path, rating and channelId. The service interface returns these from Recordings, GetRecordings and GetRecording, and takes one back in UpdateRecording. With only id declared, the DataContractSerializer puts every other element into ExtensionData. It survives a round trip there, but client code cannot read or set any of it.

I could leave the proxy as it is and have clients read those values some other way. But ExtensionData is opaque, and an edit made through UpdateRecording would have nothing to change. The proxy is generated code, so the proper fix is to regenerate it so the members match the service contract. Each new member is a private backing field with a public property marked DataMemberAttribute, in the same style as id. The types follow the service exactly. stop stays Nullable<DateTime> because a preset recording with no stop runs until it is stopped. presetId and programId stay Nullable<int> because a recording comes from one or the other. state uses Obtatia.LocalService.RecordingState, which the proxy probably already defines, though that needs a check. Without an explicit Order, members serialize in alphabetical order: channelId, id, name, path, presetId, programId, rating, start, startDelay, state, stop, stopDelay. The service class declares its fields in a different order, but with default naming both sides sort the same way.

Edge cases worth noting: a null stop has to round-trip as null and not as a default DateTime. Nonzero startDelay and stopDelay values matter, because the scheduler records from startDelay minutes before start until stopDelay minutes after stop. Once a contract member exists, ExtensionData should no longer hold that field. The other new operations on the interface, the wishlist type and the Record* calls, probably need regenerated proxy members as well, and the service reference should be updated as a whole rather than by hand.

A test should serialize a fully populated service-side Recording, deserialize it as the proxy type, and check every field. Half the cases should have a null stop, presetId and programId. The test should then send the proxy object back and confirm that the values UpdateRecording receives match the ones that went out.